The feature card fails when a checkbox property has a null value. Binding calls bool.Parse on the value's text, so an unset boolean stops the whole card from rendering. A null should show as an unchecked box. Text other than "True" or "False" still throws.

In the CheckBox branch of the feature card binding, the code sets checkBox.Checked from bool.Parse(property.Value.Value.ToString()). When Value.Value is null, the ToString call throws before bool.Parse even runs. The card then breaks for any feature whose boolean property has no value yet. That is a normal state for a new or partly filled record. I want null to mean unchecked.

I will guard with a null check before the parse, so that null gives false and the parse never runs. I am keeping bool.Parse rather than moving to TryParse. One other call site uses the TryParse approach, but here a malformed non-null value should still fail loudly. The comment needs updating to say that a null leaves the box unchecked. The companion "lbl_" label lookup that follows stays as it is. I am applying the same guard to the parallel binding code in the other projects so they behave the same. A test should bind a null checkbox property and assert that it renders unchecked with no exception. It should also check that "True" and "False" in any case still bind correctly.